When Setup cannot reach the EDV database, for example because the server refuses the login, FendaVo, LorroLor and PriviLin do not report it cleanly. The Setup error is logged without the "FEJL" state, so the status text does not say why Setup failed. The shutdown also tries to reconnect anyway. Each program should print why Setup could not connect, show its log, and exit with the Setup failure code (-2).

Right now the catch in Setup sets retVal to -2 and writes the error lines straight into PPLogList at level -1, skipping WriteMessage. Those lines get the default log state rather than "FEJL", so the status text gives no reason for the failure. I want the two error lines, the exception message and the inner exception, to carry cLogTilstandFejl. I'll pass it through the ProgramPakkerLog constructor instead of routing them through WriteMessage, which would change how Setup errors are logged. The usage lines that follow keep the default state.

The shutdown path only checks that ApplicationArguments is not null before it builds a new SQLHelper against the EDV to save the log. When the login fails, ApplicationArguments is set but Setup never got a connection. Reconnecting there would hit the same login failure again, and the log would never be shown. So I'll also require SQLHelper to be non-null. Without a connection from Setup, the log is only shown. The RalvoVia subclass's EndUp also needs a guard: when Setup failed before reading packages, ProgramPakkeList is null and there are no statuses to save. I should check the other programs' overrides for the same assumption. A test should drop the login on a fresh EDV, run all three programs, and check two things: the low byte of the exit code is 254, and the output contains "FEJL i Setup(): Login failed for user". Afterwards it should clean up the app log files it leaves behind.